WorldGenerator keeps its own small struct just to hold the small, medium and large world dimensions, even though the project already has a general integer vector type. Remove the duplicate so world sizes use the shared type, keeping the menu's 0, 1 and 2 indexing and the same block dimensions.

Today WorldGenerator declares a nested WorldSize struct with two int fields, x and y, and a constructor. Its only job is to fill the worldSizes array: 32 by 32, 64 by 64 and 128 by 128 blocks, which the menu indexes with 0, 1 and 2. This is a one-off type that does what an integer vector already does. I'll drop it and make worldSizes a Vector3i array. Each entry keeps its x and y values and sets the third component to 0. The comment will say that x and y stand for the world's x and z, because a reader might otherwise think y means height.

The likely catch is usage elsewhere. Any code that names WorldGenerator.WorldSize will stop compiling, so I need to search for it. Code that only reads worldSizes[i].x and .y probably still works, assuming Vector3i exposes public x and y fields, which I should confirm. The same goes for its three-int constructor. A test should check that indices 0, 1 and 2 still give 32, 64 and 128 on both axes, so SizeX and SizeZ come out the same as before.